The distance constant in PassTargetDestination is misspelled as DISTANCE_TRESHOLD. Misspelled identifiers make the code harder to search and read. The constant should have a correctly spelled name, and the destination check should behave exactly as it does today.

PassTargetDestination declares a private const float of 0.5f named DISTANCE_TRESHOLD. The only use in this file is the inclusive check where distance is compared with the constant using "<=". When that check passes, the code sets reachedDestination and destroys the marker, which is why CleanUp tests the marker for null. I am renaming the constant to DISTANCE_THRESHOLD. The value, the inclusive comparison and the marker handling all stay exactly as they are, so behaviour does not change. The constant is private, so no other file can reference it. Renaming the declaration and the single comparison is enough.

This is part of a wider spelling cleanup in other files, covering names like randomWaitingOpponnent, spawnPoingService and OnPlayerConnnected. Those are separate edits and do not touch this file. No new test is needed. An existing test should still show that reaching a distance of exactly 0.5 counts as arrival and destroys the marker. The log string "Found waiting random opponnent" elsewhere keeps its spelling, so I will not touch that either.